The pretty-printer for program statement sequences prints them wrong. A nested block always comes out flat at depth 0 on a single line, and the separators go into the outer builder. An if statement's else branch also gets an extra leading space. Printed nested programs should keep their indentation and line breaks, and the output should round-trip cleanly.

Today VisitProgramStatements calls VisitEnumerable with a hard-coded depth of 0 and multiLine false, so the caller's depth and multiLine are thrown away. The delimiter lambda also appends ';' to the captured outer builder instead of its own b parameter. Nested statements, such as the branches of an if, lose their indentation and never break across lines. The if printer has a second problem: it emits a line break with indentation and then appends " else". That leaves a stray space before the keyword. I'll pass depth and multiLine through, use b in the lambda, and drop the leading space from "else".

I'm fixing the pass-through rather than special-casing each caller, because every caller already supplies depth and multiLine. Callers that wanted flat output probably depend on the old behaviour, so they need a look. A test should print a nested if/else in multi-line mode and pin down the indentation, that the separator is ';', and the exact text "else". A fuzz round-trip of parse and print would help too.